The game never takes its language from the device: it always starts in whatever language is already set, so English or Japanese players see Chinese texts and font. The game should start in the device's language when the text data has a column for it (Chinese, English, Japanese) and stay in Chinese for any other language. The network check address, which seems to follow the language, should match.

Today the options test forces the language by writing Game.systemLanguage before loading the scene, and nothing in the game derives it from the device. That is why the test passes while a real English or Japanese device still gets Chinese. I want Language_Setter to set Game.systemLanguage from Application.systemLanguage in Awake. Its Start applies fonts and words to the texts, so the language must be settled before that, and probably before other components read it during startup, such as the connectivity probe. I'll use a switch over only the three languages the data holds and no default. Any other device language leaves Game.systemLanguage as it was, which covers the fallback to Chinese without mapping every other SystemLanguage value by hand.

For tests, the fake host needs a settable device language, Host.systemLanguage, that Application.systemLanguage probably reads; I still need to check how that is wired. TestHost should reset it to Chinese alongside Game.systemLanguage so each test starts clean. The theory then drives the device value instead of the game value. It should assert that Game.systemLanguage ends up as expected, with French as the unsupported case falling back to Chinese. It should also check the start text and its SpriteText, and that output captured through Host.output holds the "no inet for http://…/" line for the address that matches the language. That last check shows the language was chosen early enough for the probe to use it.